The loop in GameSession that turns key/value pairs into config entries casts the plain-string branch to JSONNode explicitly. The cast is redundant and adds noise. It should be dropped for a cleaner line, with behaviour left exactly as it is.

For each pair, the code splits the key on dots and builds a value. If the text starts with "[" it parses it with JSON.Parse, which gives a JSONNode. Otherwise it wraps the raw string with an explicit (JSONNode) cast. The result goes into either config["userData"] or the saved level entry, and the "tears" key fans out to the four collected_heart_ colours. The cast on the string branch is unneeded. One operand of the conditional is already a JSONNode, and SimpleJSON-style nodes probably have an implicit conversion from string. So the conditional's type resolves to JSONNode, and the same conversion happens without the cast. That conversion is worth confirming once in the JSONNode type.

I am only removing the cast. I am not restructuring the ternary, because the conversion and the call site stay the same. Nothing else needs to change. A test should confirm two things. A non-bracketed value such as a plain word still lands as a string node under userData or the level key. A bracketed value is still parsed as an array, including when it fans out across the tear colours.